The main form keeps much of its state in private fields with meaningless names such as snikGq0xZw and WuGq2UbMPE. This is especially true of the flag that marks a drive scan as running and the flag that tells the value-changed handlers to ignore changes made while the form fills its own controls. Nobody can tell from the name what a field guards, so every edit to the scan routine or the gain, idle-current and jerk-filter handlers means tracing uses by hand. The fields should have names that say what they mean. The form must behave exactly as it does now.

In this part of the form, two fields carry most of the meaning. The drive scan sets snikGq0xZw to false before it starts, then waits 100 ms. It sets the field back to true on each way out: when the host address does not split into four parts, when a drive is found and bt_Connect_Click is called, when the user accepts a found address in the dialog, and at the normal end after the heartbeat setting is restored. So the field means "no discovery is running." WuGq2UbMPE is checked at the top of nud_IdleCurrent_ValueChanged, rb_JerkFilterNotUsed_CheckedChanged and nud_JerkFilter_ValueChanged, and after the table-gain region in the motor-matching path, and each of these returns early when it is set. It is the guard that stops handlers from reacting while code fills the controls. In the single-match branch on slvp, the current value is saved in bl and the flag is cleared so the table gains can be applied.

The behaviour is fine. The problem is that the names say nothing. Wrappers in other partial files already try to make up for this: setUIData_Off and isChangingIODisplay are read-only aliases over WuGq2UbMPE, and one doc comment has to explain the flag by its scrambled name. I want to rename the fields themselves to driveDiscoveryIdle and fillingControlsFromCode. Adding more alias properties would leave the real field unreadable at every direct use, and these handlers use it directly. I will keep the existing aliases as they are, but point them at the new field. That keeps their callers untouched.

Renaming only these two would leave the form half-readable, so I will do the whole declaration block together. The received-byte buffer, the reconnect and power-up flags, the form-loading and motion flags, the IO layout helper, the input, output and limit number lists, the print lines, the splash form and the axis list all get names that match how they are used. I will only rename fields whose role is clear from use. Those still unclear, such as pOTqrbCdvK and Q7Zq5tHBgc, I leave alone rather than guess. Every partial file of MainForm has to move together: the constructor, the IO option handlers, the two alias properties and the doc comment that names the flag. A leftover reference would simply fail to compile.

Edge cases are mostly about reaching the field by text rather than by symbol. I still need to check for reflection, designer-generated code or serialization that refers to these field names as strings. Initial values and the save and restore of bl must stay exactly as they are. The starting states are true for the idle flag and false for the filling flag.

Since this is meant to be a pure rename, a test should confirm that nothing changed. After a scan ends by any path, the heartbeat setting should be back to what it was and the discovery-idle flag set again. While the form fills its controls, the idle-current and jerk-filter handlers should not push values. And the project should build with no references left to the old names.